Shutting down the test HTTP helper in Tests.CommonCS stops its background dispatcher by calling Dispatcher.ExitAllFrames, which exits every nested frame on that thread. Shutdown should end only the helper's own message loop, cleanly and predictably, so teardown does not disturb anything else pumping on that dispatcher.

The constructor starts a background thread that captures Dispatcher.CurrentDispatcher, signals ready, and calls Dispatcher.Run. The shutdown method stops the HttpListener if it is listening, then posts Dispatcher.ExitAllFrames at Normal priority. ExitAllFrames is a blunt tool. It tears down every frame on the thread, including any nested frame that work queued to this dispatcher might have pushed, rather than ending just the loop the helper owns.

I'll have the thread create its own DispatcherFrame and pump it with Dispatcher.PushFrame. Shutdown then posts a delegate that sets that frame's Continue to false, so only our frame ends. I create the frame before ready.Set, so it exists before the constructor returns and before shutdown could ever run. The field can't be readonly because the thread lambda assigns it. Setting Continue on the dispatcher thread also avoids any cross-thread write. A test should check that shutdown lets the background loop exit and that pending dispatcher work queued ahead of it still runs.